A call leg's state is ambiguous: an unanswered inbound call and an outbound call whose far end is ringing both show as "Ringing". Answer, reject and cancel decisions need to tell these cases apart, so each should have its own clear state.

Right now `CallLeg` starts inbound legs as `LegState.Ringing` and outbound legs as `LegState.Dialing`. An outbound leg also moves to Ringing once the far end rings. So Ringing means two things: "ringing here, waiting for us to answer" and "ringing over there". Any code that picks a signal from the state has to look at `Inbound` as well. That includes answering, rejecting versus cancelling, and a dial timeout. I want the state alone to be enough. Inbound legs will start as `Incoming`, and outbound legs as `Calling`, a clearer name than Dialing for "INVITE sent, no ringing yet". Ringing then means only the far end ringing. I'll define `LegState` next to `CallLeg` with Incoming, Calling, Ringing, Answering, Connected and Ended, and give the new values doc comments.

Every place that used `Dialing`, or `Ringing` in the inbound sense, has to be renamed, probably in the call controller and the UI. Any older definition of the enum also needs a look so it is not declared twice. Tests should check four things. Inbound legs start as Incoming and outbound legs as Calling. `BeginAnswer` refuses an outbound leg. Ending an Incoming leg sends a reject, and an expired Calling leg sends a cancel.